When a topology download from the device finishes, anything listening for the finished notification still reads the device's old topology. Listeners should instead see the newly downloaded topology, for example parameter values such as an input's mute state, as soon as they are notified.

In the branch that handles a completed topology download, the code sets `CurrSceneNum` from the low bits of `msg_tag` and calls `GetPresetList()`. It then raises `TopoDownLoaded` straight away, and only afterwards casts `packdata.objData` to `topomatStruct_t` and passes `TopoFileData` to `DevManager.CurrentDevice.AnalysisTop`. So every handler runs while the current device still holds the previous topology, and any state it reads, such as vertex parameters, is stale. The existing comment even states this. The fix is to run the cast and `AnalysisTop` first and raise `TopoDownLoaded` last. Handlers then see the analysed data, and the comment has to say so. One side effect is that if the cast or the analysis throws, the event no longer fires, which is probably acceptable for a malformed payload.

A test should change a device-side value so that it differs from what the client has cached, for instance flipping an input's `IN_Mute`. It then subscribes a handler that records `input.Mute.Value`, triggers a download, and asserts that the recorded value matches the new device state rather than the old one.